Generating random points on a surface hangs forever when the face is too narrow for any point to clear the edge margin, for example a thin strip with a large spacing. The command should finish instead and return whatever points it managed to find.

In GeometryTools the sampling loop draws random points inside the Brep bounds. It projects each one onto the face and keeps only those that pass the face and edge tests. It stops only when pointsCount reaches pointsToGenerate, and there is no limit on tries. On a face narrower than a third of pointDist, every candidate is too near an edge, so pointsCount never grows and the command spins for good. Capping the total number of tries would also cut short large faces that are just slow to fill. So I'd rather count consecutive failures, called misses, and reset the count each time a point is accepted. After 100000 misses in a row, the loop gives up and the points found so far are returned, possibly none.

The same unbounded loop exists in PointCloudTools, guarded by count and k_samplePoint. It needs the same guard with the same reset inside the accept branch. A test should run ggSrfRandomPoints on a 10 by 0.2 strip with spacing 1 under a timeout. It should assert that the command reports success, and that the document still holds only the surface.